Stamping a sub-system symbol's modification date in a library currently also writes a VESTModified column on SymbolData. That column stands for a modification by the program's own data, which is not what happened when a symbol is edited. A sub-system symbol should get only its DateModified stamped, like any other symbol. Separately, the database connections in LibrariesData and SubSystemsData should no longer be reachable from outside those classes.

Today UpdateDateModified branches on IsSubSystem. For a sub-system it sets both DateModified and VESTModified to the current time on the SymbolData row matching DrawingName. Otherwise it sets only DateModified. Sub-system symbols live in the same SymbolData table, so the branch adds nothing except the VESTModified write. That write is wrong, because VESTModified is meant to record changes made by the program's own data, not a user edit. I'm dropping the branch and always running the single DateModified update with the same "yyyy-MM-dd HH:mm:ss" format. I'm keeping the IsSubSystem parameter so callers don't break, and the summary will note that the flag has no effect here. The return value is still true only when at least one row was updated.

I'm also making oConn Private in both LibrariesData and SubSystemsData. Any outside code that reaches into oConn directly will stop compiling, so I still need to search for those uses and route them through class methods. A test should call UpdateDateModified with IsSubSystem true and check that DateModified changes while VESTModified stays untouched. It should also check that an unknown symbol name returns False.